Three problems with how the pie chart handles data. First, a three-column row whose colour cell is an empty string "" is rejected as "not a colour". An empty cell should mean "use the theme colour", so users can colour only some slices. Second, when an error message has no location prefix, it begins with a lowercase letter ("the value in row 2 is negative."), which looks wrong on its own. Third, the white error box can be narrower than the input region it belongs to. It should be at least as wide as that input.

The row parser works through each row of the matrix. With three columns, it casts m[r, 2] to string and passes it to Tools.ColorFromHtml. Any exception becomes a FormatException about the colour. An empty string probably fails there, so "" is reported as a bad colour. I will skip the colour lookup when the cell equals "", which leaves color at Color.Empty, the value that already means "theme colour" for one- and two-column rows. I compare with "".Equals(m[r, 2]) rather than casting first. That way a non-string cell, such as a number, still goes through the cast, fails, and gives the same colour error as before.

Every message is built as where + text, and the texts start lowercase because they are written to follow a prefix. When where is empty, the user sees a sentence with no capital. I will send all five throws through one small helper that takes where and the message. With a prefix, it concatenates as today. Without one, it uppercases the first character. One helper avoids changing the wording of each message. The messages are never empty, so indexing message[0] is fine.

In the error-drawing path, box is sized from size alone. I will set its width to the larger of size.Width and input.Size.Width, both minus one, so it is never narrower than the input region. The height is unchanged.

Tests should check four things. A row like ["a", 3, ""] takes the theme colour and raises no error. A number in the colour column still fails. A message with an empty where starts with a capital, while a prefixed one keeps its lowercase text. The error box spans at least the input's width.